The method that checks whether a station is open 24 hours every day is hard to read. A local called anyMissing actually holds the number of days that are open all day, and a comment has to apologise for that. The lambda parameter dotw is also cryptic. The names should say what the values are, so the next reader does not misread the final comparison. Behaviour must not change.

The method takes each entry of DaysOfTheWeek. For each one it looks up the day's own OpenOnType entry in allDays, and if that is missing, the Weekend entry for Saturday and Sunday or the Workdays entry for other days. It yields that entry's Periods, or an empty array when nothing matches. It then counts how many of those have a first period that IsTwentyFourHoursPeriod accepts. The result is true only when that count equals DaysOfTheWeek.Length. The name anyMissing suggests a count of absent days, so the equality reads backwards, and the existing comment admits this. I'm renaming the count to fullDays and the parameter dotw to day. The apologetic comment becomes a plain statement that every day must be open all day. I'm not restructuring into something like All(), because this is a naming cleanup and the lookup and fallback logic should stay exactly as it is.

Nothing outside the method uses these locals, so no callers change. Existing tests, if any, should still pass unchanged. It is worth pinning that a week where one day only has a group entry still counts as full, and that a day with no entry at all makes the result false.